The bear animations on this screen play once and then stop for good. Each of the four bears should keep cycling its animation for as long as the scene is running, so the screen feels alive instead of going still after the first pass.

Right now `Update` in `PustiAnimPrva` checks the four flags `moze1` through `moze4` and clears each one that is set, but it does nothing else. So whatever first run happens, nothing restarts afterward and the bears freeze. The coroutines `PustiAnimaciju1` to `PustiAnimaciju4` probably end by setting their own flag back to true. That fits a flag-driven loop: `Update` clears the flag and starts the coroutine, and the coroutine sets the flag again once it finishes. I prefer this to a `while(true)` inside each coroutine because the flags already exist for exactly this handoff.

Clearing the flag before calling `StartCoroutine` matters. It keeps two cycles of the same bear from overlapping across frames. I still need to confirm that each coroutine really sets its flag at the end, and that the flags start as true or get set in `Start`. A test should check that each bear plays its animation again after its cycle finishes, and that only one coroutine per bear is ever running.